In the argumentation diagram control, the local variables that hold the created connector lists in the transition primary-arrow and argumentation-relation secondary-arrow methods are named `oques`. The name is unclear and says nothing about what the list holds. The variables should have names that say they are connectors, so the code is easier to read and maintain. Behaviour must not change.

Both methods build a list of DiagramConnector objects. One projects each of tra.FinalLocutions through m_sham!.CreateTransitionPrimaryArrow, and the other projects each of arel.AbstractSources through CreateArgumentationRelationSecondaryArrow. Each then passes the list to SendItemsBackward and returns it. The local that holds the list is called `oques`, and it is unclear what that name refers to. A reader has to check the element type to see that the list holds connectors. I'm renaming it to `conns` in both places so it matches what the methods return, IEnumerable<DiagramConnector>. While I'm in the second method I'll also fix the missing space before the equals sign.

This is purely a rename of locals. The logic, the call order and the return value stay the same. The existing comments about container lookup also still apply, since the m_dicElementContainers indexer will still throw if a container is missing. Nothing outside the method bodies refers to these names, so no other code has to change. I'm making similar clarity renames in other desktop pages, but they are independent of this one. No new test is needed. The existing diagram behaviour, including connectors being sent backward and returned, should pass as it does now.